A discovery response packet comes out wrong in two ways. The interface field is written as a single byte, although the layout gives it two. And when building the byte array fails, the error is only printed: a partial or empty array is still returned and goes out as a packet. Responses should always carry a two-byte interface, and a failed build should surface to the caller instead of producing a malformed packet.

In the constructor, the HEADER, MAC and IPV4 slots of m_responseBuffer are filled at their own encoded lengths, not the mapped width. The interface slot at index 7 gets a one-element array, [_interface]. That is one byte, but the interface has a two-byte width, so the assembled packet is short or misaligned there. I'll fill that slot with BitConverter.GetBytes((ushort)_interface) so it is always exactly two bytes. BitConverter follows the host's byte order, so I still need to check that this matches the order the receiver expects. I'll also rewrite the comment so it no longer lumps the interface in with the variable-length fields.

ToByteArray catches every exception, writes the message to the console and returns whatever returnBuffer holds, which may be empty or partial. Callers can't tell that from a valid packet. I'll keep the console log and add a rethrow, and change the comment so it no longer promises that no exception escapes. Callers of ToByteArray probably need a look, since they can now see exceptions. Tests should check that index 7 holds two bytes and that a forced build failure throws instead of returning an array.